A `break` or `continue` that sits inside a nested block of a loop body does not clean up the loop body's own variables, so declarations in the body can clash or misbehave on the next pass. In a do-while loop, `continue` also restarts the body instead of testing the condition. Both should behave as in C-like languages: each pass starts fresh and `continue` goes to the update or condition.

Right now a `break` emits one `DestroyVariablesInstruction` before its jump. That is only enough when the jump leaves a single block. In `if (a == 1) { break; }` inside a loop body, it leaves both the `if` block and the loop body, so the body's variables, such as `integer p`, probably survive into the next pass or past the loop. The do-while case is a separate bug: it patches continue jumps to `index`, the first body instruction. That skips the condition, so with `m < 5` continuing and `while (m < 3)`, the loop runs to 5 instead of stopping at 3. I'll record a `conditionIndex` just before the condition is compiled and point continues there.

For the blocks, I'll track `blockDepth` while compiling, and push it on a `loopDepths` stack around each loop body. A break or continue can then destroy every block opened since the innermost loop began. A stack rather than a single value keeps nested `for` loops correct. I'll reset both at the start of each function. Continue needs the same destroy logic as break. The tests should pin down nested breaks in nested `for` loops, a continue from inside an `if` block, a brace-less `continue`, for-loop continue still reaching `k++`, and do-while continue reaching the condition.